This form's code has leftover naming and style noise that makes it harder to read and maintain. The preview control's key handler still carries an old control name that matches nothing in the form. A boolean that means "path exists" is called dir, and a comment has to explain the mismatch. There is also a stray numbered local, a needless comparison to true, a temporary that is returned at once, and a string.Format call with no arguments. Please tidy these up so the names say what they mean. Behaviour must stay exactly the same.

This is a readability pass, not a fix. The preview control field is _mailPreview, and its PreviewKeyDown event is wired to a handler named _messageViewerCtl1_PreviewKeyDown. That name refers to a control that does not appear here, and the handler body is empty. I want to rename it _mailPreview_PreviewKeyDown, the usual designer convention of field name, underscore, event name. The handler is declared in the same file that wires it, so the declaration and the += subscription have to change together. I should still search the project to make sure nothing else refers to the old name.

In the path-drilling method, a flag called dir is set to true once File.GetAttributes(path) succeeds. Files pass that check too, which is why the comment had to say "the flag is named dir, but files pass too." Renaming the flag to exists lets me drop that part of the comment. I keep the parts that still say something useful: only IOException is caught, and errors such as access denied or a bad path still escape to the caller. The catch stays the same, so existence semantics do not change. The flag is used only in the if that follows, so the rename is local.

In the mouse click handler, item1 becomes item. The Tag is still cast with as and then dereferenced outside the try, so a Tag that is not a NodeItem still throws there, exactly as the comment says. I leave that alone because this is a naming change. Both uses of the variable, in the File.Exists check and in the path assignment, need the new name.

The remaining changes are small. In displayCorrectControl, "msg == true" becomes "msg". The tree-selecting property returns the conditional directly instead of going through subjectTreeControl; the choice between TreeBookMarks and Tree is unchanged. The trace call passes its literal straight to Tracer.TraceDebug rather than through string.Format with no arguments. The result is identical because the string has no braces.

No test should need to change, since behaviour is unchanged. The build is the real check: a missed use of the old handler name or of item1 would fail to compile. If anything is worth testing, it is that a key press on the preview still reaches the handler, and that drilling to an existing file path still takes the exists branch while a missing path does not.